Under Mono on Linux, choosing ? → Hilfe, the registration link or the links in the options dialog opens nothing. Mono's Process.Start cannot open a document or URL this way. These pages should open in the system's default browser, as they do on Windows, without closing or disturbing the main window.

Today every place that opens a page calls Process.Start directly with the target: two URLs in frmOptionen, the registration URL and the relative "Source\Hilfe\index.htm" in frmHaushaltsbuch_40. On Windows the shell resolves these, but Mono's Process.Start does not pass them on to xdg-open, so nothing opens. I want one shared helper in mdlDateiInOut that first tries Process.Start and, if Mono throws a ComponentModel.Win32Exception, runs xdg-open with the target. I quote the target and turn backslashes into slashes, because the help path and the odd "http:\\" registration URLs use Windows separators. Catching only Win32Exception keeps Windows behaviour as it is. Putting the logic in one place means every caller changes in the same way.

All the call sites switch to the helper. The old J29_Hilfe test only checked that the files exist. It should now run the menu entry with a fake xdg-open first on PATH, one that writes its argument to a file. The test then asserts that the argument is "Source/Hilfe/index.htm" and that the main window stays visible. It must restore PATH in a Finally block.